The support-mail modal's handler is called ValidateForm, yet it validates nothing: it just opens the mail link. Its own doc comment has to warn "despite the name". The name should say what it does, so readers aren't misled into thinking input is checked.

Right now the same private method is wired to two triggers. One is selectableTabber.OnSubmit, which fires on enter in the last tabbed field. The other is _submitButton.onClick. The method builds the mailto pieces: a fixed support address and the subject escaped with MyEscapeURL from _subjectInputField.text. It checks no field at all. Its summary admits this with "Despite the name", which is a sign the name is wrong. I could add real validation to make the name honest, but that changes behaviour. The request is only about clarity, so I'm renaming it to SubmitForm and leaving the body alone.

Both subscriptions in the setup code have to move to the new name. The summary gets reworded to drop the apology and keep the note that enter and the button both open the link right away. The method is private, so callers elsewhere are unlikely, but a quick search for ValidateForm is still worth doing, including any serialized Unity event references. Behaviour doesn't change, so no new test is needed. An existing test would only need to confirm that both triggers still open the link.